The chants editor in SoundMaster crashes when a league chant refers to a league id the database does not have. Selecting such a chant should show an empty league identifier, as it already does for a player chant with an unknown player, and not throw. Two smaller faults sit in the same form. The "chants referenced but not present" dialog is not released when the user answers Yes or No. The import loop counts a file as imported before it actually goes into the archives. The file-open dialog used for import is also never released.

When a chant is shown, the league branch sets comboIdentifier.SelectedItem from FifaEnvironment.Leagues.SearchId(cHeader.Id) and then calls ToString on SelectedItem straight away. If the id matches no league, SelectedItem is null and this throws. The player branch already handles a missing match by setting uname to "Undefined", and the shared code after the switch clears the identifier text in that case. So the simplest fix is to check the league branch for null and fall into that same "Undefined" path. I will also update the comment that says only the player branch does this. A separate change to comboChantNames_SelectedIndexChanged probably keeps the chant name when its audio file is missing, and the test covers both cases together.

In the missing-chants warning, dlg.Dispose() sits after a switch whose Yes and No cases both leave the method, so for those answers it never runs. Disposing right after ShowDialog, once dlgRes is captured, covers every path. In the import loop, nImported is incremented before ImportFileInBig runs. If the import fails partway, the count is already too high. I will move the increment to after both ImportFileInBig calls succeed. openDlg is never disposed, so I will dispose it at the end of the method.

The test should select a league chant whose Id matches no league (9), with league_tune.asf deleted. It should check that comboIdentifier.Text is empty, that nothing throws, and that the header keeps the name "league_tune". Then it should restore the id and the file so the later clone and save steps still work.